The partial class for the web table row widget has drifted from the style of the other model classes in the same family. It still imports the metadata namespace, which it no longer needs, and it qualifies every member access with a redundant `this.`. It also leaves out the field declarations for name, style and the property list that sibling widget classes declare at the top of their partial. The class should read like its siblings and still build, with no change in how rows validate properties or report their metadata for each interface type.

Right now the TableRow partial inside WebWidgets opens with a using for BridaNia.Model.Metadata. ValidateProperties calls the base validation and then `this.StylePropertyDescriptor.Validate(this, addMessage)`. The long iterator methods compare `typeof(Type)` against many interfaces and model types, such as IAjaxRefreshTarget, IReferedByName, IWatchable, CustomProperty and WebWidgetEvents.OnNotify. Each matching branch yields `this.CellsCollectionMetadata` and then breaks. The behaviour is fine. The problem is only that the file is out of step with the cleanup happening across the model classes, where ReferenceCustomWidget, Image and QueueInteractiveSMS are getting the same treatment.

The need is consistency. The same pass drops `this.` from property descriptor and metadata accesses, removes stale usings, and declares the class's private fields at the head of the class body. It makes sense to apply that here in the same way rather than invent a local variant. I considered suppressing the style warnings or leaving the qualifiers in place. That would keep this file the odd one out among files that are otherwise being normalised together, so I'm matching the siblings instead.

Dropping `this.` before StylePropertyDescriptor and CellsCollectionMetadata should not change which member is bound. The one case where it could is if a local, a parameter or the iterator's own scope introduces a name that shadows either member. I need to check each method where the qualifier goes away for that. The same check covers whether these members are instance or static. Either way the unqualified name resolves to the same member, so the yielded value stays the same.

Removing the using for BridaNia.Model.Metadata is only safe if nothing left in the file resolves a type through that namespace. The explicit interface implementation already names BridaNia.Model.UI.IWidget in full, and ModelFactory.Create is reached some other way. I still need to confirm, with a build, that no unqualified type in the rest of the class depends on that import.

The new private fields for the name, the style and the property descriptor enumerable need care. A partial class can declare a field only once across all its parts, so I have to make sure no other TableRow part already declares `_name`, `_style` or `properties`. Otherwise the compiler reports a duplicate member. I also want to check that these names line up with what the property getters and setters, and any cached property list, in the other parts expect. If nothing reads them, the compiler will warn about unused fields, and that would be worth knowing rather than hiding.

A test should confirm that the project builds cleanly. It should check that a TableRow with an invalid style still produces the same verification message through ValidateProperties. For a few of the interface types, for example IWatchable, IReferableWidget and ServiceStudio.Model.Interfaces.IWidget, the metadata enumeration should still yield exactly the cells collection metadata and nothing more. A round trip of a module containing a table row through save and load would guard against any accidental change in how name and style are stored.